The character-type enum is referenced under inconsistent names across the client: CharacterType.Monster, CT_PLAYER, PLAYER, CT_PET and CT_Normal all appear in different files. The top-battle enemy tracking needs to refer to monsters by the same naming as everything else. This matters so the project builds against one consistent set of character-type names.

In this battle class, onRoleCreate, onAddBuff, onHpChange and onMpChange each compare ch.type against CharacterType.Monster. For monsters they copy ch.details into roleEnemyTem or build a Buff_enemy. Other files use a CT_ prefix with mixed casing, and some use bare names like PLAYER. With the enum standardised on CT_-prefixed, PascalCase names (CT_Player, CT_Pet, CT_Monster), the bare Monster reference here probably no longer resolves. The fix is to rename each comparison to CharacterType.CT_Monster. I am not adding compatibility aliases to the enum, since that would keep the naming split alive. The behaviour stays the same: only monsters are reported, and players produce no enemy update.

Other code has to change too. Player should use CT_Pet, AiSkill should use CT_Player, Team_Listen should use CT_Player, and the scene manager's CT_Normal checks become CT_Player. I still need to confirm that CT_Player covers what CT_Normal used to mean, and that the enum's integer values are unchanged, because some code casts entry.type to int. The onHpChange comment already notes that a null ch throws, and I am leaving that as it is. A test should confirm that monster creation and HP/MP changes still update roleEnemyTem, and that player events do not.